The local names in SecondaryDataExists are misleading. The flag is called bCustomerFound, but the method checks for matching secondary ID data, not for a customer. The query result is also named vaguely. Rename them so the method reads accurately. Behaviour stays unchanged.

SecondaryDataExists builds a parameter object from the entity and runs a query filtered on the secondary ID, including SecondaryIdType. It only tests whether any row came back. The flag it returns is named bCustomerFound, which carries a Hungarian-style prefix and claims a customer was found. What is actually found is a secondary-data row. The query result is called parameterSecondaryData, which suggests it holds data from the parameters rather than the rows that matched. The comment above the query already says only the existence of a match matters. Naming the collection matchingRows and the flag secondaryDataFound makes the code agree with that comment.

I could collapse the whole thing to returning matchingRows.Any() directly. I'm keeping this to a rename so the change stays trivially reviewable with no logic touched. Both names are locals, so nothing outside the method needs to change. A test should still pin down that the method returns true when a row matches and false when none do.